Decimal values that report settings keep as strings are written and read using the current machine culture. On a machine whose decimal separator is a comma, a value saved elsewhere can be misread or not read at all. Decimals should be stored and parsed the same way on every machine, like booleans already are.

There are two binding handlers. The one whose name I still need to confirm handles values going to a decimal: it calls decimal.TryParse on e.Value.ToString() with no culture. decimal_Parse handles values going to a string: it turns a decimal into text with a plain ToString(). Both use the current thread culture, so "1.5" written under en-US becomes ambiguous or wrong when it is read under de-DE. The doc comment that follows says booleans are stored as invariant strings, so decimals should follow the same rule. I will pass CultureInfo.InvariantCulture to both calls, and NumberStyles.Number to TryParse. I also need to check that System.Globalization is imported in this file.

One edge case is old data saved with a comma separator. Under the invariant culture with NumberStyles.Number, the comma counts as a group separator, so "1,5" would probably parse as 15 and not fail. I should keep that in mind for any stored values that already exist. A test should switch the thread culture to one with a comma separator, round-trip a value such as 1.5 through both handlers, and check that the stored string is "1.5" and that it reads back as 1.5.